The form's tree view, progress bar, mail list and status label carry unclear, unreadable field names. Code that sets the progress bar during the NSF to PST export, fills the mail list, or locks and unlocks the tree is hard to follow, because nothing tells you which control a line touches. Give these four controls descriptive names everywhere the form uses them: the export, merge and contact-loading routines and the enable/disable helpers. Behaviour must stay exactly the same: same UI updates, same thread marshalling, same progress handling. The only goal is to make later fixes to this code safer.

The export worker in this file, MoveMailBoxList, first disables the tree, shows the progress bar in Blocks style, clears the object list and sets the status text to "zenvarel NSF TO PST 실행중입니다..". When the export returns, it re-enables the tree, sets the bar back to Marquee, hides it and clears the label. Each step is written twice: once inside an Invoke for when the caller is off the UI thread, and once directly. The two export loops below follow the same pattern. They raise the bar maximum only when views.Count is above 100, and on each entry they add a row and set the bar value to i. All of this refers to the controls as EoDNCaCkHQ, GHDK9QmfbO, fyGNXwn77X and vgENzRtTKQ. Those names say nothing, so a reader has to work out from usage alone which one is the tree, the bar, the list and the label.

I want names that describe each control: tvwTree for the tree view, pbbAction for the progress bar, ovlMail for the ObjectListView that holds the mail rows, and lblStatus for the status label. The prefixes follow the common control-type convention, so the kind of control and its role show at every call site. That matters most in the InvokeRequired blocks, where mixing up two controls would compile without complaint but update the wrong thing.

I am treating this as a pure rename, not a cleanup. The duplicated invoke/else blocks could be folded into one helper, and the bar-maximum logic has an oddity: it only raises the maximum above 100 and keeps the existing maximum otherwise, and a comment already flags that assumption. Changing either one would mix a behaviour change into a change that should be mechanical. So every condition, string, style change and statement order stays exactly as it is. That includes which control InvokeRequired is checked on (the tree in some places, the list in others). Only the identifiers change. Other unclear names such as SqFRCx9LJ0, AuiRWCrawb and YXiRJ4J2ql stay as they are for now, to keep the scope narrow.

Because these are fields of one form split across partial class files, a rename has to reach every file at once or the build breaks. The startup code that expands the tree and checks the root nodes, ClearListView, DisableEnableControl and EnableControl all need the new names. So do the merge loop that writes "비교 Merge 중입니다..." to the label, treeView_AfterCheck with its BeginUpdate/EndUpdate, and the contact-loading loop. The field declarations and any event hookups probably live in the designer file, and they have to change in the same pass. If the designer still declares the old names, the form compiles against stale fields or fails outright. The status text that DisableEnableControl gets from its lookup call stays untouched, and I do not try to read what it returns.

I have to watch for partial matches: a search-and-replace must match each whole identifier only, and cover both the this.-qualified and bare uses. Anonymous delegates capture the controls through this, so renaming them changes no closure behaviour. Any resource keys or designer-serialized names tied to the old field names need a look too, so that layout and localization still bind.

A test should pin down that the project builds with no leftover reference to the four old names. An export run should show the same UI sequence as before: the tree disabled and the bar visible in Blocks style while rows are added, with the bar value following the entry index, and afterwards the tree re-enabled, the bar hidden in Marquee style and the label cleared. Checking a tree node should still check its children, which confirms the AfterCheck handler is still wired to the renamed tree.